The rental app fails to run on Linux. It finds its own folder, and from that dsn.txt, by assuming Windows backslashes. The resource existence checks also use a different letter case from the files they actually open. It should locate its configuration and localized strings correctly on both Windows and Linux.

In connect, the folder is worked out by splitting Application.ExecutablePath on "\" and joining every part except the last, adding "\" after each. On Linux the path has no backslashes, so the split returns one element. The loop from 0 to GetUpperBound(0) - 1 then runs zero times, path stays Nothing, and dsnpath ends up without the folder. I want the split and the join to use IO.Path.DirectorySeparatorChar. "/app/Rent.exe" then becomes "/app/", and Windows behaves exactly as it does now. Path.GetDirectoryName would be tidier, but keeping the loop keeps the trailing separator that dsnpath already carries.

The forms check File.Exists("Strings.Resources") and then open "Strings.resources". That only works because Windows ignores case. I'll make every check use the lowercase name, and drop the Form2 comment that relied on that. A test should pin dsnpath on both separators and confirm the resource captions load on a case-sensitive file system.